In design mode, when I move or resize a field on the page with the mouse, the change doesn't stick. If I go to another page and come back, the field is back where it was. If I press Done, the move or resize I just made with the mouse is lost. A field placed or adjusted by dragging should keep its new position and size, both across page changes and through Done, just like a field set any other way. Otherwise laying out a form by hand is unreliable.

The viewer's mouse handler only reacts to click and double-click, and only to hide the GridAgent outside design mode. Nothing happens when the button is released. The tracker applies the move or resize after that mouse event fires. The edit therefore lives only in the page currently being worked on. Switching pages probably reloads from the stored pages, so the field reverts. I want to handle MouseEvents.Up while DesigMode is on and store the page. Calling StorePage directly inside the handler would capture the page before the tracker has updated it, so I post it with BeginInvoke to run once the tracker finishes.

Done also has to carry the edit. I suspect its path goes through Document.Clone. CDoc.Clone currently builds a bare new CDoc, copies only m_pages, and drops the page index and the buffer page. Any objects still in the buffer would then vanish. I'll make the clone use the new document's own CDoc and copy the pages, the page index and a copy of the buffer page's object list. That also keeps the copy independent of the original. A separate Document test should cover that independence.

For this test I need real mouse drags on the canvas. The canvas field m_canvas is private, so the helper reaches it by reflection and invokes OnMouseDown, OnMouseMove and OnMouseUp in client coordinates from PageToClient. A grip offset of a couple of pixels lands on the corner handle for a resize. The test first drags from the field's centre by 100 in each direction, pages forward and back, and checks the position. It then resizes from the corner, calls _done, asserts DesigMode is off, and checks that the position holds and the width grew by 100. Values are rounded to tens because pixel-to-page conversion isn't exact.